Morale above the maximum is meant to soften incoming physical damage, scaling down to a tenth at double the maximum. Today it has no effect until morale reaches double, then jumps straight to full reduction. The protection should grow smoothly with surplus morale.

In DealDamage, the Lerp factor is computed as (morale - maxMorale)/maxMorale. The existing comment says this is integer division, and the float cast is applied only after the division. So any surplus below maxMorale truncates to 0 and the damage passes through unchanged. At exactly double the maximum the factor becomes 1. Beyond that it grows to 2 or more, and since Mathf.Lerp clamps t to [0,1] that gives a tenth. The result is a step function instead of the gradient the design describes. The fix is to move the cast so the subtraction result is converted to float before dividing, and then clamp with Mathf.Max(0, …) on the float. I'll also rewrite the stale comment so it describes the intended behaviour.

Edge cases work out as before. Morale at or below maxMorale gives a factor that is zero or negative, which Max clamps to 0. Anything at or above double is clamped by Lerp to a tenth. Rounding still happens through RoundToInt. A test should pin down four cases. At or below the maximum, physical damage is unchanged. Halfway to double, the damage sits between full and a tenth. At double or above, it is a tenth. The morale part of Damage passes through untouched in every case.